Three things go wrong under load or contention. When an external program prints a lot, its output is not reliably read up to the last line. Listing the settings can fail if another request is saving a setting at the same moment. Adding an event while another program holds the events file open without allowing reads can wipe out the stored history. I want long output read in full, the settings list to keep working during concurrent saves, and earlier events kept when the file is busy. Tests should cover each case.

These tests go into the existing environment tests, next to the checks on Lavori, the context-menu settings and Eventi. I am adding three checks. The first runs seq with "1 300000" through Cmd.Esegui and requires that the last line Cmd.Righe returns is "300000". If the output is cut off, or the read stalls once the pipe fills, that last line will be wrong. The cause is probably how Cmd waits for the process compared with how it drains the output stream. I still need to confirm that in Cmd itself.

The second check starts a thread that calls Imp.Scrivi("prova", i) 2000 times. While that thread is alive, the main thread keeps calling Ambiente.Chiama("impostazioni"). The likely failure is the settings listing enumerating a shared collection while a writer changes it. The fix belongs in Imp, where readers and writers should share one lock or readers should take a snapshot. Catching the exception in the endpoint would only hide the race. The loop has no assertion of its own: any exception fails the test.

The third check opens eventi.json under App.DirDati with FileAccess.Read and FileShare.Write, so no one else can read it, and calls Eventi.Aggiungi while the file is held. After the handle closes, the test still expects "Evento di prova" as the first entry in "tutti". If Eventi treats a failed read as an empty list and then writes, the history is lost. When the read fails, it should probably skip the write rather than overwrite. The test pins only that the earlier event survives, not that the new one is stored.